In soldItemEdit, the callback delegate passed to Shop.soldItemEdit is named queueDo. The name says nothing about what it is and makes it look like something queued. It should read plainly as the completion callback for the request, matching how callbacks are named elsewhere, so the code is easier to follow.

Right now soldItemEdit builds an Action<Pellerio.AsyncRequest.CallBackData> called queueDo. It wraps its body in a try block that reports exceptions with MessageBox.Show(ex.Message), then hands the delegate to Shop.soldItemEdit along with soldItemID, totalPrice and null. The delegate only runs when the request reports back, so "queueDo" is misleading. I'm renaming it to cb, a short name that says it is a callback. I'm not changing the delegate type, the body or the argument order, so behaviour stays exactly as it is.

This is part of a wider naming cleanup. In the edit-info form, success and finish become callback and successCallback. In the photo viewer, preview becomes previous. The local is only used where it is passed to Shop.soldItemEdit, so nothing else in this method needs updating. No behavioural test is needed. A build is enough to confirm nothing else still refers to the old name.